The skin selection form (FrmSkins) handles its own FormClosing event in a method named frmStart_FormClosing. The region markers and a comment about Storno reverting the XP theme setting also use that name. The name points to some other form, and it breaks the usual Form_Event naming. Anyone reading the code or searching for where the skin snapshot is restored on cancel is led astray. The handler and every reference to it should carry a name that matches this form. Behaviour must stay exactly as it is now.

On FormClosing, FrmSkins runs frmStart_FormClosing. When the dialog is cancelled, that method restores the skin that was active before and calls Pomucky.DevEx.NastavitVisualniStyly. The Storno button returns Abort rather than Cancel and is also the CancelButton, so Escape takes the same path. The name frmStart is unclear here, since this form is named "FrmSkins" in InitializeComponent. The comment in the XP-theme handler says Storno reverts the setting "in frmStart_FormClosing", so it repeats the misleading name. I want the name to say which form it belongs to, so I'll rename the handler to FrmSkins_FormClosing. That is the name the designer would generate for this form's Name.

The rename has to reach every reference, or the build breaks or the comments go stale. That means the method declaration, the #region and #endregion labels around it, and the FormClosing += subscription in InitializeComponent. The comment beside UseWindowsXPTheme also names it. The handler is private and subscribed only in this file, so nothing outside should depend on the old name, though a quick project-wide search is cheap to confirm that. I won't touch the body. The Abort check, the skin restore and the note that UseDefaultLookAndFeel keeps its current value all stay as they are. The same cleanup pass also fixes the lbbFontAplikace label name and the InicializaceFormualre typo in other forms, so this rename fits that batch.

No behaviour changes, so a test only needs to confirm the behaviour still holds. Opening FrmSkins, switching to another skin and then pressing Storno or Escape should bring back the previous skin. Pressing OK should keep the new one. A successful build confirms the designer subscription still resolves.